When the device rejects a command (for example a bad checksum that gets a NACK), the send still keeps going and only fails after its retries, which is slow. Load_default_settings and Send_Configuration_to_Device can report success on a silent port. Both should fail promptly with COMM_ERROR. A converted bitmap also stays undisposed.

In the send routine, when the device's reply means rejection, the code closes Serial_Port, sets ret[0] to 0 and then only breaks. That break probably leaves just an inner loop, so the retry logic or later code still runs. The caller waits out the retries even though the answer is already final. Returning ret at that point ends the call with the failure marker and skips everything after it. A test should send a command whose checksum is deliberately wrong, expect { 0 }, and check that it finishes in less than the command's Timeout.

Two status functions do not set ret_val on every path where the answer is bad. They probably correspond to Load_default_settings and Send_Configuration_to_Device. On a zero answer they leave ret_val at whatever it started as. I'm adding explicit else branches so a zero first byte yields COMM_ERROR. In the image helper, once img has been saved into the MemoryStream it is no longer needed, so I dispose it there. The stream itself stays open because the BitmapImage reads from it.